The cloud services plugin code has leftover, misleading bits that make it harder to read. One handler assigns the event's device to a local variable that is never used. Some variable names describe the wrong thing: the archive opened for a received package and the print item built from a file have names that don't fit. Tidy this up without changing behaviour.

The handler that unhooks NatUtility.DeviceFound and NatUtility.DeviceLost still reads args.Device into a local called device. Nothing after that uses it, so it only adds noise and probably a compiler warning. I'll remove that line. The unsubscriptions stay as they are.

The naming problems are small but misleading. When a file is received, the zip opened from filePath is called selectedCMP, which suggests a user picked it, not that it arrived over the listener. In GetPrintItemFromFile the new PrintItem is called clonedItem, yet nothing is cloned; it's a fresh object with FileLocation and Name set from the arguments. I'll rename them to packageArchive and printItem. The rename only touches the declaration, since nothing later in that using block refers to selectedCMP. Both are locals, so no other file sees them.

There's also an oddity I'm not touching: extractPackagePath and sourcePackagePath resolve to the same "package-extract" folder. That may deserve a separate look. No behaviour should change here, so the test is that the project still builds and received packages still extract and import as before.